The wave-scheduling code in the Player class is hard to read because many locals have placeholder names: `flag`, `fInt`, `fInt2`, `fInt3`, `num`, and `gameSecondToEmerge2`. Anyone checking wave timing or strength has to trace each variable back to its assignment before they know what it holds. That slows down review and debugging of a part of the game that balance depends on. The variables in CheckForWave, GetNormalWaveStrengthGainedPerSecond and GetNumberOfSecondsBetweenNormalWaves should have names that describe their contents. Behaviour, log output and results must stay exactly the same.

CheckForWave first copies the force-wave request fields into locals and resets them. It then chooses between two paths. A forced wave uses the requested strength and emerges one second later. A normal wave holds off until a first-wave delay has passed, and that delay is 20 seconds in defender mode. Otherwise it is (14 − AIDifficulty) × 60, scaled by 1.5 for player 9. A normal wave emerges after the announcement lead time, pushed back to at least 90 seconds after an existing cross-planet wave. The boolean that separates forced from normal waves is called `flag`, the delay is `fInt3`, and the emergence second of the existing wave is `gameSecondToEmerge2`. None of these names says what the value means. `flag` is worst, because it is tested in three places, including the check that stops forced waves from becoming cross-planet waves.

I will rename `flag` to `isForcedWave`. The delay becomes `firstWaveDelaySeconds`, since the code compares it with GameSecond and the comment above it describes it in seconds. `gameSecondToEmerge2` becomes `existingWaveGameSecondToEmerge`, which separates it from the new wave's own `gameSecondToEmerge`. In GetNormalWaveStrengthGainedPerSecond, the three `fInt` locals become `baseWaveStrength`, `normalWaveIntervalInSeconds` and `amountToGainPerSecond`. In GetNumberOfSecondsBetweenNormalWaves, `num` becomes `interval`. That matches the log strings, which already say "interval = …".

I also considered reshaping the code while I am in here. I could inline the single-use `amountToGainPerSecond`, or fold the defender/normal branches into one ternary. I am leaving both alone. The explicit intermediate reads clearly with a good name, and restructuring would make review harder for a change that should be purely cosmetic. For the same reason the known odd spots stay untouched. The `<= 10` check on Next(0,100) is documented in a comment as roughly an 11% chance. The AIMods indices 2 and 3 stay as they are. Changing either would alter balance or touch other files.

I need to watch for name collisions and shadowing. `interval` is not used elsewhere in that method. `isForcedWave` does not clash with any other local in CheckForWave as far as I can tell, but I still need to check that the class has no field or property with the same name. I will also make sure every use of `flag` is renamed, including the `!flag` in the cross-planet condition. A missed occurrence would fail to compile, so the compiler catches it rather than letting behaviour change silently. Every LogTarget message keeps its exact text and only receives the renamed variable, so log output stays byte-identical.

Nothing else has to change. All the renamed variables are locals, so callers of GetNumberOfSecondsBetweenNormalWaves, including its public signature and the `LogTarget` parameter name, are unaffected. The doc comments already describe the logic in plain words and still match.

No new behaviour needs a test, but a regression check is still worthwhile. It should fix AIDifficulty and the AIMods settings and confirm that GetNumberOfSecondsBetweenNormalWaves returns the same interval as before. A useful case is difficulty 7, where the documented value is 1260 seconds before mods and halved or doubled by the wave mods. The check should also confirm that a forced wave is scheduled at GameSecond + 1 and never becomes cross-planet. Finally, a normal wave before the first-wave delay should only update AccumulatedStrengthForNextWave.